When I press OK in the device settings dialog with a bad value, for example a non-numeric address or an offset that is out of range, the device info ends up half-changed. The description and any fields before the bad one are already overwritten, and the rest keep their old values. Editing should be all-or-nothing: if any input can't be read, the existing device info must stay exactly as it was. Otherwise a failed edit quietly corrupts the device configuration.

Right now `Apply` writes straight into `Info` one field at a time. It sets `Description` first, then converts `tbAddres.Text` with `Convert.ToByte` and assigns `Address`. After that it does the same for mode, order, writeable flag, the none offset and count, the discrete writeable mode, and the discrete offset and value. Every conversion and cast can throw. A `Convert.ToUInt16` on bad text throws, and so does unboxing a null `SelectedItem` into an enum or bool. When that happens, every assignment before it has already gone through, so `Info` is left in a mixed state.

The fix is to read and convert every input into locals first, and only then assign to `Info`. If anything throws, nothing has been touched. I could instead snapshot `Info` and roll back in a catch, but that means knowing how to copy `DeviceInfo` and keeping the copy in sync with new fields. Validating up front is simpler and stays local to this method. The discrete rule stays as it is: when the mode is Discrete and the discrete writeable value is Write, `IsWriteable` is forced to true. It still runs after the plain `IsWriteable` assignment, so the result is the same. `Description` is a plain string copy, so it can't fail, and it can still be assigned after the parsing step.

How an exception is reported to the user is up to `btnOk_Click` and whatever calls `Apply`, and that path still needs a look. A test should put garbage into, say, `tb_discr_offset` and check that `Description`, `Address` and the other fields keep their old values. A second test should confirm that valid input still sets every field and that the Discrete/Write override still applies.